When the wizard adds a Telerik RadForm (MainForm.cs) to a plain WinForms project, the generated project file should contain exactly one proper Compile entry for the form and should not gain a duplicate System.Drawing reference. The project must stay clean and buildable after the wizard runs.

The existing test only checks that the text "MainForm.cs" appears somewhere in the project file. That passes even if the file is added under the wrong item type, for example as None or Content rather than Compile. It also says nothing about references. A plain project probably already references System.Drawing, so the form wizard adding it again would leave a duplicate entry and the test would not notice. The fix in the wizard code probably belongs elsewhere: register the form as a Compile item and skip references the project already has. I still need to look at that code.

In the test I want to pin down two things. First, the exact element <Compile Include="MainForm.cs" /> appears. Second, a regex over the serialized project finds Include="System.Drawing" exactly once, checked with Assert.Single on the match collection. That catches both a missing reference and a doubled one. Matching the serialized XML text is simpler than walking the XElement tree. The catch is that it depends on how the reference is serialized: it must be attribute-only, with no version suffix.